The grid row type is spelled FrDataGridVew_Row, with the "i" missing from "View". Every other grid class uses FrDataGridView_. The typo leaks into public signatures and is confusing to search for. The type should be spelled FrDataGridView_Row everywhere it is declared, referenced and documented.

FrDataGridView_RowSorter implements IComparer<FrDataGridVew_Row>. Its Compare takes two FrDataGridVew_Row operands and, for Descending, swaps them through a local of that same type. The misspelling is the only problem here; the sort logic itself is fine. Once the row class is renamed to FrDataGridView_Row, this file will not compile unless the interface argument, the Compare parameters and the swap temporary all use the new name. So I change only those three spots and leave the missing/null ordering rules and the swap trick alone.

A rename touches every user of the type. That includes the column descriptor's casts and ComponentType, the rows list and the BindingList base of FrDataGridView_List, the delete handler, and RowByIndex along with its return type. XML doc comments that name the type need the same fix. This changes a public name, so callers outside the library probably need a look. A test should confirm the project builds and that sorting still puts missing and null fields first in ascending order and last in descending order.